The Analyzer API exposes GetNoiseLevelInRange and AutoSetInputRange, which are only thin aliases for MeasureLevel. Their names suggest they do something different, which misleads readers of the test plugins. Remove these aliases so every caller visibly uses the one real measurement call.

In the Analyzer class, GetNoiseLevelInRange and AutoSetInputRange both just forward to MeasureLevel with the same start and stop frequencies. In this power-sweep plugin, GetNoiseLevelInRange is called twice. The first call measures the 900–1100 Hz band after the first acquisition, and its Left value is used to compute the offset. The second call measures the band from 0.9 to 1.1 times the test frequency, giving freqSpectrum. Neither call measures noise. Each is a plain level measurement, so the name misleads. AutoSetInputRange is just as misleading, because it does not set anything.

I am deleting both aliases instead of renaming them or adding documentation, because MeasureLevel already says what the call does. Behaviour stays exactly the same since the aliases were one-line forwards. Every caller has to switch to MeasureLevel. That means the two calls here and the AutoSetInputRange call in the amp THD-versus-frequency plugin. Other plugins probably still need a search for leftover uses. The compiler will catch any I miss.